We need a record of ProZ.com integration events, such as a Plus subscriber logging in, written to a log file beside the program's existing log. The Windows module must still build, and the payment and expense totals must keep showing the user's base currency name.

The payment totals label builds its text from the selected payments' count, the AmountBase sum formatted as N2, and the base currency name from Helpers.Helpers.GetUserBaseCurrencyName. That partial name works today because the C# lookup from inside NorneVio.Module.Win.Controllers.Doc.Payment probably reaches only NorneVio.Module.Helpers. The new integration logger goes into a NorneVio.Module.Win.Helpers namespace. From any namespace under NorneVio.Module.Win, the first segment Helpers would then bind to that namespace. It has no Helpers type, so the call would no longer compile.

I could pick a different namespace for the logger or add a using alias. Writing NorneVio.Module.Helpers.Helpers out in full is clearer, though, and a later Helpers namespace under Win cannot capture it. It also leaves the Win-side helpers grouped where they belong. The same qualification is needed everywhere under the Win module that says Helpers.Helpers. That includes the expense totals, the Trados link, unlink and create actions, and the translation job controller; a full build will flag any I miss. The label's output itself does not change. A test should pin the total line: the count, the N2 sum and the base currency name stay as before.